The button helper's enable and disable calls do nothing today. A button that should be turned off stays clickable and keeps its normal colour, so players can press actions that aren't available. Disabling should grey the button out and block clicks, and enabling should restore both.

ButtonControl already finds its Image (imgButton) and Button on Awake and has serialized colours, colorEnable and colorDisable, but EnableButton and DisableButton are empty. Callers that gate actions, probably on the game tables, get no visible or functional effect. The fix is to have each method set button.interactable and set imgButton.color to the matching colour. I'm setting the colour directly rather than relying on the Button's own transition tint. That way the colours already held on this component are what show, and the helper stays in control even if the Button's transition settings differ. I'll also update the class summary so it no longer says the methods do nothing.

One edge case: if Awake hasn't found the components yet, for example on an inactive object, the calls would hit nulls, so callers' timing still needs a look. A test should check that after DisableButton the button is not interactable and the image shows colorDisable, and that EnableButton restores both.